The pending-fruit contract flow (fondi pendenti) has no test coverage. A user enters a contract header with seller, article, code, purchase date and value, saves it, adds a delivery line and saves again. Nothing currently confirms that the header and line reach the database. Nothing confirms the delivery becomes a stock load in the default warehouse for that seller and article, or that the contract list finds it with its quantity. Because this flow moves stock, a silent regression would go unnoticed. I want a test that walks the forms the way a user does and pins those outcomes.

The test class already drives real forms against a fresh database made by nuovo_db. It seeds rows through the sql helper and the table managers, and it captures user-facing messages in Dialoghi.Messaggi. Until now it has only run form-level tests for other areas. The pending-fruit forms, view_dettagli_fondi_pendenti and view_lista_fondi_pendenti, have none. These forms write to testata_fondi1 and righe_fondi1 and, on delivery, to magazzino. That last write is the part most likely to break quietly.

I need to read single values back for assertions, so I'll add a small valore helper that opens an OleDb connection and returns ExecuteScalar. Building the contract takes several steps, so it goes in its own helper, contratto_fondo. That helper sets anno_esercizio_incorso to 2024, inserts seller 7 and article 3, clears the messages, and opens the detail form. In the real UI the seller and article come from picker dialogs. Driving those dialogs would pull a lot of extra UI into the test. Instead I'll set fksoggetto and fkarticolo directly on the form's private info_testata through reflection, which is where the pickers put them. Then I fill the code, purchase date and value, and save. I add a line with btnnuovopag, fill the grid row with SetValues, and save again. The grid column order has to match what the form reads, so I still need to check that against the form's columns. The row values I fill are date 12/10/2024, 5, 10 and 250.

The assertions should pin the exact message sequence, insert then save, after stripping whatever prefix precedes ": ". They should also check that contatore is "FP1" and that qta on the line is 250. The load should land in magazzino with carico 250 for fk_articolo 3, fk_anagrafica 7 and fk_nomeclatore -7. I take -7 to be how the default warehouse and the tie to this line are encoded, but that needs confirming against the save code. I'll also assert txtpzmd shows 2, which is probably the computed average price. The doubles compare against ExecuteScalar's boxed result, so the column types have to come back as Double.

For the list form, I filter 01/01/2024 to 31/12/2024 and expect exactly one row, with "FP1" in column 2. Label8 should contain "Totale Qta. 250", so the totals path is covered too.

Edge points: the form must be shown before its fields are touched, so any load-time initialization runs. Both forms need disposing. The fiscal year setting is global, so I set it explicitly inside the helper and don't depend on test order. If the save flow raises any other dialog, for example a confirmation, the message assertion will catch it.